Two unit tests that check whether a placed or moved building was persisted on the server break whenever the server holds more than one user. They should find the building in any user's city buildings, so the checks keep working with several connected or registered users.

Both wait conditions currently call m_start.m_server.users.all.Single() and cast that user's city["buildings"] to a List<object>. Single() throws when the collection has zero or several entries. So as soon as the test server holds more than one user, perhaps from an earlier test or an extra session, the condition throws instead of returning false or true. The assertion is really about whether a matching building record exists on the server, not about there being exactly one user. I'll flatten across every user with SelectMany over each user's buildings list and keep the existing OfType/Any matching. The first check matches on hash and x/y, the second on buildingId 81 and x/y.

Picking the "current" user by some id would be stricter, but nothing in these lines identifies which user belongs to the test client. The lock on users stays as it is. One edge case: a user whose city has no "buildings" key would probably throw. Tests should still pass when several users exist and fail when no user has the building at the expected coordinates.